The map type service can't fetch the download URLs for a map type's files and tiles. The code asks `_downloadUrls` for them, but that field is the service's concurrency gate, not a URL source. The service should get the plain and interpolated URLs for files and tiles from the database service it is built with, and fill them in on the map type data. When the database service has no URL or fails, the result should be null rather than an exception, so callers that build map and tile downloads keep working.

In this file, the async files path, the blocking files path and the tiles path all call `GetFileUrlsSafeAsync` on `_downloadUrls`. Elsewhere in `MapTypeService`, that field is used as a gate: `_releaseLock` checks its `CurrentCount` and calls `Release()`, which looks like a semaphore. Nothing on that object resolves map type URLs. The URLs really come from `IDatabaseService.GetDownloadUrlsAsync`, keyed by the map type id. That call returns Files1/Files2 and Tiles1/Tiles2, chosen by `WhichFile` and `Interpolated` on the `FileDownloadInfo`.

The cleanest fix is for the service to own the lookup as a private method next to `_releaseLock` and `FileNameSimple`, and for these call sites to call it on `this`. I could instead wrap the semaphore in a helper type that also resolves URLs. That would mix gating with data access and still need the database service passed in, so I'm not doing it. Every call site keeps its `FileDownloadInfo` setup and its continuations, which write into `mtd` under `_mutex`. So only the receiver changes here. The new method goes in the other partial file, and `FileDownloadInfo` goes in a file of its own.

For edge cases, the lookup returns null when the database service gives no URLs or throws. The tiles continuations already check `t.Result != null` before they assign. The blocking path calls `.Wait()` on the lookup, and the lookup uses `ConfigureAwait(false)` inside, which probably avoids a sync-context deadlock; that still needs a look. A test with a fake `IDatabaseService` should check three things. Files1 and Files2 get the plain and interpolated file URLs. Tiles1 and Tiles2 get the tile URLs. When the database service throws, Tiles1 stays empty.